In `GetRandomGoldReward`, the local named `starNum` does not hold a star count. It holds a level number taken from a level name with a zero rating. The misleading name makes the gold reward formula hard to read. The variable should be named for what it actually means, and rewards must stay exactly the same.

The method loops over the keys of `_playerSaveData.levelRating`. For any level whose rating is 0, it parses the text after the first five characters of the level name as an int and subtracts one. So the value is probably the number of levels cleared before the first unrated one. It is not a count of stars, yet every branch of the reward formula calls it `starNum`. Anyone reading the tiers (20 for none, a flat bonus on multiples of 10, per-level increments otherwise) would misread what drives them. I'm renaming it `clearedLevelNum` to match its meaning.

This is a rename only, limited to one local variable, so no callers or other files are affected. I am deliberately leaving the logic alone, including the integer division inside `CeilToInt` in the multiple-of-ten branch, which is exact there anyway. A test should pin the payouts unchanged: 0 gives 20, 10 gives 30, 13 gives 55, and gold increases by the reward.